Disease states in the quick-choice plugin cannot be duplicated. Users who want a variant of an existing state, including a shipped one, have to rebuild it by hand. I want a duplicate option beside edit. It should open the state editor on a copy that keeps the original's mild, moderate and severe values. Saving adds the copy as a custom state of the same patient type. Cancelling adds nothing, and the original stays untouched.

Two related bugs should be fixed as well. Setting a stage fails when a boolean parameter such as one_compartment differs from the normal values. Overwriting a custom state under a name that differs only in case also fails.

StateEditViewModel always edits the States object it is given. Its constructor has no way to work on a copy. ShowOptions sends "edit" to StateEdit for a state and to TypeEdit for a patient type, and there is no "duplicate" case. When a stage is set, the differing lung values are turned into numbers with Convert.ToDouble. The normal value from severity.GetNormValue goes through Convert.ToDouble too. A boolean value such as "false" is not a number, so Convert.ToDouble would probably throw on it. The existing test only gets by because it sets one_compartment to "true", which matches the normal VR3 and so never reaches that conversion. In the overwrite path, the check for a taken name ignores case, but the lookup afterwards compares names exactly. A comment there already says the lookup returns null for a name that differs only in case.

For duplicating, I'll give StateEditViewModel an optional Duplicate flag that defaults to false, so existing callers keep working. StateEdit will pass the flag through. When the flag is set, the view model replaces its state with a deep copy built from StateModel(DiseaseState).ConvertToDbState(). It sets Immutable to 0, so even a copy of a shipped state is custom, and it points PatientTypes at the original's type. It does not add the copy to the type's States collection in the constructor. That only happens in SaveExecute, once the user confirms. This keeps a cancelled duplicate out of the context without any cleanup.

I still need to check that assigning PatientTypes does not already attach the copy through relationship fixup. If it does, a cancelled copy would end up saved. Because the stage-setting code then runs on the copy, the original's values stay as they were.

In ShowOptions, "duplicate" can fall through into the "edit" case. StateEdit gets options.Result == "duplicate". The patient-type branch must then require options.Result == "edit", or else duplicating a type would open TypeEdit. Whether the options dialog already offers "duplicate" still needs a look. The summary on ShowOptions should mention that a duplicate is saved the same way as an edit.

For the conversions, I'll route both the lung value and the norm value through a ToDouble that maps booleans to 1 and 0 and parses everything else. For the overwrite bug, I'll compare names with ToLower on both sides and still require Immutable == 0. That brings the lookup in line with the check before it, and the stored name keeps its original casing.

The tests should pin each of these down. In the existing stage test, I'll leave one_compartment switched off, so that (0, 0) shows up in the mild stage next to r_trachea_in and breathing_rate, giving three entries. The overwrite theory should use "ASTHMA" and still end with "Normal" and "Asthma" and a breathing rate of 30. A new duplicate test should cancel once and check that nothing was added. It should then duplicate Normal as "Slow", switch one_compartment off, set breathing_rate to 8, set the mild stage and save. The checks: the type holds Normal and Slow, and the copy is mutable with PatTypStateID equal to the original's StateID. The copy has breathing_rate at (8, 12, 12) and one_compartment at (0, null, 1), with severe at the normal value. Normal's mild value is still 12.